The ranger's weapon stays holstered for the whole game, not only while the menu shows, so the player can never draw it once play begins. Holstering should apply only while the main menu is up. After the player clicks Play, drawing the gun should work.

Today the scene setup attaches HolsterGun straight to the Ranger. The current test, TheWeaponStaysHolstered, plays a round and then checks that UnHolsterGun leaves gunOn false and GunObj inactive. That test locks in the bug. The holstering belongs to the menu view. I am giving the menu scene a GUIMenuView object that carries HolsterGun and wiring it into MenuMainLoop.GUIMenuViewObj, so the view's own lifetime decides when the gun is held back. The other way, adding menu-state checks inside WeaponStateController, would tie the weapon code to the menu for no reason.

The test now starts the game rather than playing a round. It lets 300 frames pass and tries UnHolsterGun, then checks that both gunOn and GunObj stay off while the menu is up. Next it calls MenuMainLoop.PlayClicked, waits 30 frames, tries again, and asserts gunOn is true. The test base now resets EngineLoop, probably so that state from one test does not leak into the next.